The campaign map gates stage starts on a separate CampaignStatus.Open value. That value does not follow what the player is actually doing with the campaign. A stage should be startable only while nothing is under way, meaning no attack or spy is in progress. Stage 10 should stay replayable once reached.

Right now CampaignMapMediator lets the player start a stage when campaignid equals CurCampaignID, or when it is 10 and CurCampaignID is 10 or more. It then checks CurCampaignStatus against CampaignStatus.Open before setting TargetCampaignID and opening the dialog. The proxy's own status enum, CampaignProxy.kCampaignStatus, is what the map tiles read. It has a NONE state meaning idle, with other states for work in progress and a report being ready. I'll gate on NONE instead of Open. That way any non-idle state, including a pending report, blocks a new start. Testing only for PROCESSING would miss the other states.

The same reasoning applies to the tile view. CampaignMap should show PROCESSING for any status other than NONE, not just PROCESSING, so the tiles agree with the gate. Other places that use CampaignStatus.Open probably need a look. A test should pin down that a start is rejected for every non-NONE status and accepted for NONE, including for stage 10 when CurCampaignID is above 10.